In the export batch checkbox handler, a local flag named just `b` decides whether the export extension label and text field are hidden. The name says nothing about what it controls. Readers should be able to see at a glance that the flag is a visibility state, with no change in behavior.

`ckExportBatch_Activated` starts a boolean `b` at true. It sets it to false when `ckExportBatch` is On, and in that branch it also relabels the source and destination labels to "Input Dir." and "Ouput Dir.". It then assigns `b` to the `Hidden` property of both `lbExportExtension` and `txtExportExtension`. The problem is only the name. `b` could easily be read as "batch enabled", which is the inverse of what it holds, and that makes the assignments to `Hidden` look wrong when they are correct.

I'm renaming it to `bHidden` so the name matches its only use. I'm not inverting the variable into something like `isBatch` and negating it at the assignments, because that would change the logic and add negations. A straight rename keeps every value and branch the same. The variable is local, so nothing outside the method needs updating. The "Ouput" typo belongs to a separate label and I'm leaving it alone. No new test is needed beyond confirming that the extension controls still appear only when batch mode is on.